The code editor control misbehaves when the application runs under Mono. Syntax colouring of a line sometimes drops or shifts colours, most visibly on one-character runs. Setting the text, clearing, or replacing all while a selection exists can leave the box unpainted. Pasting and undoing each add an extra blank line at the end. Under .NET things look fine, so the faults appear only on Linux/Mono. I want colouring, paste, undo, clear and text assignment to give the same visible result under Mono as on Windows, without extra lines or lost colours.

Today ParseText colours a line in a roundabout way. It puts the line's text into the hidden RTF_Temp box and colours keywords, quoted strings and comments there. If nothing matched, it resets the whole line to normal colour. Then it selects the caret's line in RTF and overwrites it with RTF_Temp's SelectedRtf, stripping the trailing \par with a regex because Mono would otherwise insert a line break. Even with that workaround, Mono's RichTextBox loses or shifts one-character colour runs when RTF is pasted in this way. I don't think I can patch the RTF string reliably enough to stop it.

My fix is to stop copying RTF and colour the line in place. I still fill RTF_Temp with the text, because the regex matching and the comment walk read from .Text there, and that logic can stay as it is. First I record LineStart from modRTF_Net.LineStartPosition(RTF). Every Select then happens on RTF at LineStart plus the match offset, and SelectionColor is set there. Because nothing gets overwritten, the old "reset only if Flag1 is False" step no longer works: earlier colours would survive under unmatched text. So I reset the whole line to normal colour up front, and only when Text is not empty, since selecting zero characters is pointless and empty lines were already a problem spot on Mono. After colouring I put the caret at LineStart + Len(Text), which matches where the old paste left it, so callers that rely on the caret position keep working.

In-place colouring exposes a length bug that the scratch box used to hide. The comment branch selects (CommentStart - 1, CommentEnd) with CommentEnd = Len(Text), and the in-string walk selects (x - 1, Len(.Text)). In RTF_Temp, overshooting the end was harmless. In RTF it would spill colour into the following lines. So the lengths become CommentEnd - CommentStart + 1 and Len(.Text) - x + 1, ending exactly at the end of the line.

Mono also needs a few smaller fixes. The Text setter, Clear and Undo now drop the selection (SelectionLength = 0) before replacing content, because Mono fails to paint otherwise. The find/replace dialog's Replace All assigns RTF.Text directly, so it needs the same line. Undo reloads UndoHistory, which ends in \par, and Mono reads that as one more line, so I apply the same closing-\par strip that ParseText used to apply. For Paste, Mono's RichTextBox adds a line break when it pastes RTF. Under Mono, which I detect with Type.GetType("Mono.Runtime"), I always paste the plain Text format. That loses pasted formatting, but the control recolours anyway, so nothing of value is lost.

There are edge cases to check. An empty line skips the reset, and its matches are empty too. A comment marker at column one must colour from LineStart to the end. Quoted strings are recoloured normal after keywords, and the order stays the same, so a keyword inside quotes still ends up normal. Flag1 is still set in the loops but no longer drives the reset. The class summary and the ParseText comment should say that RTF_Temp only holds text now.

A test should colour a line such as "Dim body ' note" in VB mode. It should check that the keyword span is the keyword colour and the span from the comment marker to the end is the comment colour, with nothing beyond the line coloured. It should also cover a one-character match. Further tests should confirm that paste, undo and redo leave the text exactly equal, give or take one trailing line feed, and that Clear really empties the box.